The ProjectWise access-control calls across the codebase pass bare integer literals for the object type, property ids, access masks and subitem options, as in 2, 16, 6/7/8, 4 and 15. Nobody can tell what these mean without the SDK headers, and a wrong value fails silently. These calls, the test helpers included, should state their meaning by name so they can be reviewed and kept right.

In the test helpers, applying an access set calls aaApi_ApplyAccessControlList with a literal 2 as the object type, and ReadAccess calls aaApi_SelectAccessControlDataBuffer with 16 and then 2. The apply call already uses the named PWConstants.SUBITEM_ACCESS_UNCHANGED, so the literal 2 stands out next to it. The production testaccess method has the same literals, plus bare property ids, an access mask of 4 and a subitem flag of 15, and the same file passes property id 1 for the document and project id calls. I'm replacing these with named PWConstants members: AADMSAOTYPE_PROJECT, ACCE_PROP_ACCEMASK/MEMID/MEMTYPE, AADMS_ACCESS_READ, SUBITEM_ACCESS_STRIP_ALL, DOC_PROP_ID and PROJ_PROP_ID. Each one has to carry exactly the value the literal had, so behaviour stays the same. I'm keeping the 16 in both select calls and the objectType = 2 field in the test's ObjectAccessSet initializer as they are.

Because the tests must use the same constant as the production path, a renamed or misvalued constant shows up in both places. The existing round trip still has to pass unchanged: apply an access list to a folder, read it back with ReadAccess, and compare the "member type,member id,access mask" strings. That round trip is what tells me AADMSAOTYPE_PROJECT matches the old literal.